Saving a storage location is broken: the provider cannot copy the activity id from the edited location onto the database record, because the edited value can be empty while the record needs a plain integer. Storage locations must be saveable again.

When the provider builds the record, it copies Codice, Descrizione, IdAziendeAttivita and the hotel incidence flags straight from itemdarec. IdAziendeAttivita is probably nullable on the edited item but a plain int on the stored entity, so the direct assignment no longer converts. I could use GetValueOrDefault or a fallback of zero. But zero would quietly point the location at an activity that probably does not exist. An explicit (int) cast keeps the intent visible and fails loudly instead of storing a bogus id.

The edge case is a null activity id. With the cast, that throws at save time rather than writing a record, so I still need to check whether the form or the view model always sets an activity before Aggiorna reaches the provider. The new DepositoTests stop before the database: they cover the save and delete enablement and the refusal of a duplicate code. A test of this path needs a database. It should pin that a location with an activity id set saves with that id.